The job tests have no coverage for several flows players depend on. Nothing checks the tournament ladder: winning a level, the countdown that follows, losing back to level zero with a cooldown, and starting again by watching an ad. The tournament bonus (a skin first, then experience and double-exp) is untested. So are login and snowball achievements that unlock skins with a popup, banner and ad preloads on both ad networks, the rate prompt after a good placing, and the debug panel's clear-data and AI difficulty buttons. Any of these can break without a test failing. Each flow should be pinned down as a full playthrough.

The test class already plays each job from the start on the scene the host builds, through Isolated.Run and the Play helpers: Start, Do with tap/wait/type/press commands, StartMatch, KnockOutOpponents, LoseMatch, Continue, Until, and the Screen, State and Log strings. Earlier tests use Isolated.NewDataFolder to carry saved data across runs. The flows I need to cover are not yet exercised, so I will add one Fact per flow in the same style, not build a new harness.

For the tournament ladder I tap TournamentButton and expect the "Tournament" state with status text 挑战第一关. I start through TournamentStartButton and check Play.Rules.isTournament. After a knockout win I expect currentTournamentLevel to be 1, level 0 marked 挑战成功, and the level-1 countdown starting at 00:59:. I match only that prefix so the seconds don't make the test fragile. A loss with LifeCount forced to 0 should reset the level to 0 and set a nonzero tournamentResetCDTime. The cooldown text should appear and the normal start button should be gone. Tapping TournamentAdStartButton then clears the cooldown and moves to Matching. TournamentUI lives in the BeltaRix.tournament namespace, so I need that using.

For the bonus I set currentTournamentLevel to 3 directly rather than winning three matches. Claiming once should select SceneBuilder.TournamentSkin, reset the level and start the challenge cooldown. A second claim, once the skin is owned, should instead grant 2000 exp, turn on double exp and show 获得经验2000. That is the edge case: the reward changes once the skin is owned.

Achievements need persisted state, so I use three runs on one data folder. The first run creates the data. The second backdates lastLoginDate by a day with totalLoginDays 1 and saves. The third should show the tomorrow-login unlock popup, equip the skin, then grow a snowball to twice the player's size and lose. After Continue, a rank-up popup may appear first, so I close it only if it is present and then expect the x2-snowball popup. I also check that closing it hides it, and that the default achievement is still reachable through AchievementManager.Get.

The ad test reads Play.Log for the Toutiao banner call, the Mintegral interstitial and rewarded requests, the Toutiao reward preload and the banner tracking event. It also checks that AdManager reports both ad types as showable. I match the banner call by prefix because its trailing arguments may vary. The rate prompt needs a win, with any optional popups closed, then a five-star press. That should open a market URL, close the prompt and make needShowComment false. The debug panel test types a name and opens the panel. The label should read _Default, and the AI difficulty should cycle from 4 to 0. Clear data should remove PlayerName from the DefaultKVS store and the userLabel pref, and closing should hide the panel.

Probably the riskiest parts are timing and popup order. Fixed waits and conditional closes keep the tests steady, and asserting on state and data rather than only on screen text makes them pin down behaviour, not layout.